On a screen that supports switching resolution, going to half resolution and then back to maximum does not reliably return to the full size. Once the screen-change watcher recomputes the metrics at half resolution, the half size is taken as the new maximum and the screen counts as maximized again. Switching back should restore the real full resolution, while the reported screen size follows whichever resolution is current.

In ScreenInfo's initialization, maxWidth and maxHeight are taken from Camera.main's pixel size every time, and isMaximized is forced to true. minWidth and minHeight are derived as half of the max. That is fine the first time. But the screen-change watcher (ScreenResoltionChanged) probably triggers this recomputation after each switch. If it does, SetHalfResolution would have the 1280×800 camera size read as the maximum and the state marked maximized. SetMaximumResolution would then have nothing larger to go back to.

My fix is to overwrite maxWidth and maxHeight only while isMaximized is true, and to stop resetting isMaximized during initialization. The min values stay derived from the preserved max. Because the flag is no longer set there, I need to make sure isMaximized starts out true, so the first pass still reads the full size; its declaration still needs a look. curDPI and the rest of the setup are still refreshed on each pass.

The test should put a watcher in place and run a frame after each switch. At half resolution it should check width, height, fullScreen and IsMaximized, and that GetScreenSize equals the 1280×800 diagonal divided by the 200 dpi. After maximizing, it should check that the values return to 2560×1600, fullscreen and maximized, with the matching larger diagonal.